When a losing player is given a random commiseration animation, the code stores the roll in a throwaway local before switching on it. This happens twice, for human players and for AI players. I want this tidied so it reads more directly, with behaviour left exactly as it is.

In two places, one looping over each human `dude` and one over `aiPlayers[i]`, a player whose `GetPosition` result is greater than zero gets a commiseration animation. The code calls `random.Next(3)`, assigns the result to a local named `rand` and switches on it. The cases then map values to `AnimationType.Commiserate1`, `Commiserate2` and so on. The local is used nowhere else. It also shadows the meaning of `random` with a near-identical name, which adds noise without helping.

I'll switch directly on `random.Next(3)` in both spots. The expression runs exactly once either way, so the number of random draws and the resulting distribution stay the same. I considered pulling out a shared helper that picks a commiseration type, since the two blocks are nearly identical. That would be a larger change than this cleanup calls for, so I'm leaving the case bodies alone. No other code needs to change. A test would only need to confirm that losers still receive one of the commiseration animations.